Text drawing with custom tab stops misbehaves in three ways. Drawing through the bitmap path throws when the measured size has a zero width or height, instead of drawing nothing. A segment that measures zero wide, such as an empty segment before a tab, does not advance to any tab stop, so later text lands too far left. And once the custom stops run out, the leftover text is drawn back at the start of the line, overlapping what was already drawn. Text should draw without exceptions and without overlap.

In DrawStringBitmapHelper the zero-size guard sits inside the using block, after new Bitmap has already been built from the ceiling of boundingSize. Bitmap throws on a zero dimension, so the guard can never run and an empty measurement raises an exception. I want the same check on boundingSize before the Bitmap is created, and I will reword the inner comment to match. I will keep the inner check on rectF. It is redundant now but harmless, since rectF is built from the same size.

In the tab-stop loop, currTab always starts from 0 for each segment and grows while it is below sizeST.Width. If a segment measures zero wide, the condition fails at once, so no stop is consumed and tabIndex does not move. The tab character that ended the segment is then ignored. Letting the loop run when currTab is 0 forces at least one stop per segment. The existing check that tabIndex equals tabStopsInt.Length still ends the loop when the stops run out. Non-empty segments behave as before: with stops {20, 20} and a segment 30 wide, currTab still reaches 40.

The final DrawText for the remaining text uses bounds.Location, the start of the line. The segments drawn from the custom stops have already moved along the line, probably by advancing origin, so the remainder should be drawn at origin. I still need to confirm that origin is updated after each segment on every path into this branch.

Tests should cover three cases: a zero-sized measurement that now returns quietly, a string that starts with a tab and must land on the first stop, and text that runs past the last custom stop and must not overlap earlier segments.